Several validator classes are registered under a check id that another class already uses. When two classes share an id, looking a check up by its id, or matching results back to the standards tree, picks the wrong one. As a result, some checks never run for their own standard. The PDF/UA link annotation check, for example, cannot be reached from the standards tree. A standard can also never be reported compliant, because one of its validators gives no row. Each class should run for its own standard under an id of its own, and Not Applicable results should still count toward compliance.

Today the manager maps check ids to validators and hands out validators per standard. The standards tree holds each check's Validator, and result rows are built by matching a result's ValidatorId against the tree nodes' sID. If two classes carry the same sID, the id lookup probably resolves to whichever was registered last or first. One class then either shadows the other or has its results attributed to the wrong check. This is most likely why PDFUALinkAnnotationsStructural is not what the PDF/UA branch offers. It is also probably why a standard's set of rows can fall short of its validator count.

The root cause is duplicated ids in the validator classes, not the lookup code. I could make the lookup key on type as well as id, but sID is what results, rows and reports carry. Giving each affected class a distinct id keeps every consumer consistent. The other affected classes are in S508, WCAG 2.1, WCAG 2.2 and both OBNERIA sets. I still need to check that no saved settings or report mappings depend on the old ids.

There is one edge case. The compliance rule in ResultViewModel.DocumentCompliantFlag accepts Passed or Not Applicable (or Warning, by a setting), and it requires every validator of the standard to give a row. I can't exercise that view model under Mono because it builds WPF grid columns. So I rebuild the rows the same way: I group the tree's checks by sID, validate with one validator per id, and wrap each result in a ResultObject. A single check may appear under both branches of the tree, so I deduplicate by id before validating.

The tests need to pin down three things. First, the link annotation check is reachable from the PDF/UA branch and fails on a document with a faulty link. Second, on a clean document the number of distinct validator ids among the rows equals GetValidatorsForStandard(PDF_UA_1).Count. Third, at least one row is Not Applicable, and each such row reads "Not Applicable". Alongside these, each formerly shared class should be found by GetValidatorForID under its own id and should produce a result for its standard.